MiniMag should run under Mono, including on Linux. Today the COM port list is built by querying Windows WMI, which does not work there, so the port picker fails or comes up empty. The list should come from the ports the system actually reports, and on Linux it should show names such as /dev/ttyS0. Any error should be reported to the user in Polish, and the "brak" entry should still appear when asked for.

GetCOMList currently asks WMI for Win32_PnPEntity rows with ConfigManagerErrorCode = 0. It keeps any Caption containing "(COM", passes the list to m_ParseCOMs, and catches only ManagementException. Under Mono that query does not work. The failure may also be a different exception type, so it would slip past the catch. The simplest portable source is SerialPort.GetPortNames. It returns "COM12" on Windows and device paths like "/dev/ttyS0" on Linux. It also removes the dependency on System.Management.

The catch is that m_ParseCOMs probably expects the WMI caption shape "Name (COMxx)", and I'd rather not rewrite that parser. So I build strings in that shape. I strip the trailing digits with TrimEnd on "0123456789" and take the remaining suffix as the number, producing, say, "/dev/ttyS0 (COM0)" or "COM12 (COM12)". A port name without trailing digits gives an empty number, "(COM)". I still need to check how m_ParseCOMs treats that. Different devices could also end with the same digits, e.g. ttyS0 and ttyUSB0, which would collide on a numeric key. Under Windows this drops the friendly device description, which is acceptable. I'll broaden the catch to Exception and keep returning whatever is in COMs. A test should pin the string format and the extracted number for "COM3", "COM12" and "/dev/ttyS0". It should also check that addBrak still adds key 0 "brak". Other Windows-only paths, such as the hard-coded ProgramData folders, need the same treatment.